When the spec sheet report marks models whose spec sheet could not be retrieved, some covers are not flagged as unavailable. Their failed model number is not matched against what is stored on the cover. Every cover for a failed model should be marked unavailable, so the report is accurate.

The loop over failedModels.Data finds covers in lstSpecSheetCovers by comparing x.ModelNumber against each failed model number, upper-cased with the invariant culture. The failed list is probably built from the effective model number, which GetModelNumber derives from ModelNumber together with ModelInfo. For covers where that derived value differs from the raw ModelNumber, nothing matches, and IsSpecSheetUnavailable stays false. I want the match to use GetModelNumber(x.ModelNumber, x.ModelInfo) so it lines up with the value the failure list was probably keyed on. I'd rather not change how failures are recorded. The lookup elsewhere already depends on the resolved number.

The case-insensitive invariant comparison stays as it is. I still need to check that GetModelNumber never returns null for an entry, or ToUpper will throw. A test should include a cover whose ModelInfo changes the effective number and assert that it gets flagged. It should also check that plain covers still match regardless of case.